Several comments in the formula settings code carry internal tracking tags in front of their Japanese descriptions: SKIME003, SKIME004, SKIME005, SKIME006, SKIME007 and SKIME009. The tags mean nothing to a reader of the source. They add noise to comments that already describe the step, such as fetching formulas, showing results, the register click, sorting detail rows, the insert branch and detail processing. The comments should keep their descriptive text with the tag prefixes dropped, so the source reads cleanly. Related files get the same tidy-up, and no behaviour may change.

In this file, several Japanese step comments start with a code of the form SKIMEnnn. One comes before the zero-result formula lookup, which sets CustomerId, 事業所SEQ and 体系グループSEQ on formulaParam. One comes before the grid is sized from formulaModelList.Count. Others sit at the register-click check on dicFormulaModel.Count, at the ModelListPutInOrderRowNum sort, at the insert branch taken when 計算式詳細SEQ is zero, and at the block marked [明細に関する処理]. Each code is an unclear tag. The text after it already says what the step does, so the tag only gets in the way.

I want to strip only the tag prefix and leave the descriptive wording exactly as it is. I considered rewriting these comments in English to match the newer English explanatory comments nearby. That would turn a cleanup into a wording change and make review harder. Deleting the comments altogether would lose the step labels, which still help the reader. Keeping the Japanese text and dropping only the prefix is the smallest change that removes the noise.

The edge cases are about scope. I only touch comments whose entire problem is a tag. For example, "ケース2" stays, because it is descriptive and part of the sentence. Nothing changes in code tokens, string literals or message IDs. Message codes such as SYSCOMMON_W000021 in a related file are real identifiers and must stay. The same cleanup belongs in the sibling files: an (ELDARO-225) prefix before the error-focus comment, and a trailing @de.672 on the comments about making formula brackets Japanese. Those should be removed the same way, so the tags do not survive in one place after being stripped from another. It is probably worth searching the project for any remaining SKIME or similar markers I haven't caught.

Since only comments change, behaviour cannot shift. The check is that the build still succeeds and that the compiled output matches, apart from any line-mapping differences. Any existing tests around formula loading and registration should pass unchanged. Beyond that, there is nothing new for a test to pin down.